The logger has three problems. If two threads log for the first time at once, the one-time set-up can run twice. When the process lacks the rights to update the machine-wide DALLAVIAAPPS variable, the first log call throws and that message is never sent. If a UDP send fails, the text already buffered stays and gets glued onto the front of the next line. Logging should not break the app for these reasons. Set-up should happen once, first messages should go out even without those rights, and each line should start clean.

Today the first write of the process checks LogRunning and, if it is false, clears the listeners of customerLog, supportLog and engineeringLog. It then adds the shared listener mtl to each and sets LogRunning. It records DallaViaAppName and updates the DALLAVIAAPPS variable at Machine level. Nothing guards the check-then-set, and the comment already admits that two first writes at once can both run it. The variable write can also throw for lack of rights. That exception goes straight up to the caller, and the message below the set-up is never built or sent.

For the race I want a lock around the whole check and body. The natural object is mtl. It is the one listener all three sources share, and it already exists when set-up runs, so I need no new field. Because the lock covers the check too, the body can run only once. LogRunning is already set to true before the variable is touched, so a thrown exception never made set-up run again. What it did was lose the message. I should still check whether the listener or the trace sources take their own lock on mtl elsewhere. Holding it briefly here probably does no harm, but I want to be sure there is no ordering problem. The lock covers only set-up. It does nothing for concurrent use of the message buffer, and I am not claiming it does.

For the rights problem, I wrap both branches of the DALLAVIAAPPS update in a try and catch SecurityException, which is what the call raises without permission. The app then simply goes unlisted and logging carries on. I catch only that type. Any other failure still reaches the caller, because I do not want to hide faults I have not thought about. The exact-name match against the ';'-split list stays as it is. So does the else branch, which concatenates the null value with the name and so writes just the name. I update the comments to say a write without rights leaves the app unlisted rather than failing the call.

The third problem is in the method that prepends the timestamp and appends sMessage to strMsgBuffer, then calls Send. The buffer is emptied only after Send returns. If Send throws, for example on a socket error, the old content stays, and the next line comes out with a second timestamp and stale text in front. I move the clearing into a finally block, so the buffer is emptied whether Send succeeds or not. The exception itself still propagates. I am only making sure later lines start fresh, not changing what the caller sees. The comment gets a note that this holds even when a send throws.

No other code needs to change for this. I add the System.Security using directive for the exception type. Callers keep the same signatures and behaviour apart from no longer seeing the rights failure.

Tests should pin down three things. First, start several threads that make their first write together and check that each trace source ends up with exactly one listener, mtl, and that DallaViaAppName comes from one of the callers. Second, run without rights to change Machine variables and check that the first write does not throw and its message reaches the UDP receiver. Third, make Send throw once, then log again and check that the next datagram holds only its own timestamp, header and message.